The previous/next period navigation in the logger's date filter stores the shifted window end in a local variable called `now`, even though it holds a computed end time and not the current time. Anyone reading the clamping logic against FirstDate and LastDate has to work out that "now" means the new To time. The GraphObject constructor also takes one-letter parameters (i, n, c, en) that say nothing about what they set. I want both places readable at a glance, with clear names that match what they hold, and no change in behaviour.

The backward navigation handler takes dtpToTime.Value and subtracts the span for the period selected in cbPeriod. If that result, minus one more span, would start before monitorManager.FirstDate, it clamps the end to FirstDate plus one span. It then writes the value back to dtpToTime. The forward handler adds one span and clamps to monitorManager.LastDate. Both keep the intermediate value in a variable named `now`. That name suggests DateTime.Now and hides the fact that the value is the candidate To time for the window. The comments next to it talk about the window end, so the name and the comments disagree.

I'll rename the local to `toTime` in both handlers, matching dtpToTime, which it is assigned to. I could have lifted the repeated GetTimeSpan((DataMonitor.DISPLAY_MONITOR_TIME_PERIOD)cbPeriod.SelectedValue) call into its own local. I'm leaving it alone so this stays a pure rename: same expressions, same comparisons (< against FirstDate, > against LastDate), same assignments. Edge cases such as stepping near FirstDate or LastDate behave exactly as they do now, because no condition or arithmetic moves.

For GraphObject, the constructor parameters i, n, c and en become id, name, color and enabled. These now shadow the public fields of the same names. The body already writes through this.id, this.name, this.color and this.enabled, so each assignment still targets the field and takes the value from the parameter. I need to check that no assignment is left without the this. prefix, because that would assign the parameter to itself. Callers pass arguments by position, so renaming the parameters doesn't break them. I'll still search the project for named-argument uses of i:, n:, c: or en: and update any I find.

A test should confirm that a GraphObject built with given values exposes those same values in id, name, color and enabled. For navigation, stepping backward near FirstDate should still clamp to FirstDate plus one period, and stepping forward past LastDate should still clamp to LastDate.